When a player tries to Stash with an out-of-range own card index, the duplicate check over the player's possible-action slots throws a null reference if any slot is empty. This blocks a legitimate Stash. Empty slots should be skipped so the check only compares filled slots.

Right now, when cardIndex falls outside the bounds of playerById.cards, the method accepts it only for ActionBubble.Stash. It then walks playerById.posActionArray and rejects the move if any entry already has the same type and myCardIndex. The existing comment itself admits that null slots would throw. The loop reads cardGameAction.type without a guard, so one unfilled slot in the array crashes the validation instead of letting it fall through.

The smallest fix is a null test at the front of the same condition, so empty entries are passed over and the rest of the logic is untouched. I'll update the comment to match. Other places that iterate posActionArray probably need the same look, since the array evidently can hold nulls. A test should cover an out-of-range Stash against an array with a null slot and no match, which should no longer throw. It should also check that a matching non-null entry still returns false.